The side panel gives no way to control play mode or the real-time replay of a game. A user cannot leave play mode from the panel. During a real-time autoplay the panel should show the replay clock, the time until the next move, and a bar spanning the game's time. The user should be able to pause, seek by dragging the bar, step to the previous or next move, and jump back to the position the replay has reached.

This form already forwards its buttons to the main window through casts of frmMain. For example, the comment-language button calls into FrmComment, and AutoUpdateGraphBut_Click drives the graph. The play-mode logic lives in FrmMain: the clocks, realTimeB, realTimeStartI. So the panel handlers should stay thin and delegate the same way. They should not keep their own replay state, because a second copy would drift from the main window's clock. To leave play mode I reuse the menu item by calling PerformClick on playModeToolStripMenuItem, and only when IsPlayMode() is true. That item's path already toggles the mode off through LeavePlayMode, so I don't need a second exit path. Pause, seek, previous/next move and current position map to FrmMain calls: RealTimePause, RealTimeSeek, RealTimeMove(bool) and RealTimeStep. These need to exist or be checked there.

FrmMain needs a public SetRealTime(now, tillNext, full) to push the display into the panel. The total clock is formatted as a full TimeSpan and the countdown as minutes:seconds. The bar needs care. A game of zero length would give Maximum 0, so I clamp it to at least 1. Value is clamped to Maximum, so if the clock runs past the game's end no exception is thrown. The designer also needs the new labels, buttons and the bar with its Scroll handler wired up. A test should start play mode through the dialog and leave it through the panel button. Next it should check IsPlayMode turns false, and that SetRealTime with now greater than full does not throw.